When a delete request contains a null entry in its key list, the service does not handle it the way update handles a missing key. Update answers a null key with a normal "not found" response. Delete should answer the same way, so callers get a consistent error message rather than a failure, and both paths should look up entities by key identically.

The update path looks up the entity by key inside a conditional. If the key taken from MainData is null, it skips the repository and treats the entity as missing, so the caller gets the "未找到主键为…的数据" response. The delete loop converts each key with ChangeType against _keyProperty.PropertyType and calls repository.FindByKey with no null check. A null in keys therefore reaches ChangeType, which probably throws or gives an unhelpful value, rather than producing the not-found response. The two paths have already drifted apart, and each new caller would have to remember the guard.

I'll move the null check, conversion and repository call into one private helper, and have both update and delete use it. That fixes delete and keeps the two paths in step, which is better than copying the ternary into the loop. Entity type T must stay nullable, as the existing null comparisons already assume. One edge case: with a null key, string concatenation makes the message read with an empty key. A test should pin that delete with a null key returns Status false, leaves the entities in place, and that update with a null key still behaves as it does today.